When a delete on this grid fails, the Main database transaction it opened is not rolled back. The refresh that follows then commits it, so partial work from the failed delete can persist. A failed delete should leave the database unchanged, and the user should still see the warning.

Right now the delete handler calls App.DB.BeginTransaction(Config.eDBType.Main) and then does the delete inside a try. The catch only shows a MessageBox. After that, btnSearch_Click(null, null) runs no matter what happened, and its bw_Completed handler commits the open Main transaction. So if the delete throws partway through, whatever it had already written is committed along with the refresh. I could avoid running the search on failure, but the refresh is still useful. Other forms also rely on the same begin/search/commit pattern, so I keep it.

The fix is to call App.DB.RollbackTransaction(Config.eDBType.Main) at the top of the catch, before the message box. The comments then need to say that commit happens only when the delete succeeds. bw_Completed will still try to commit after a rollback. I need to check how the DB layer handles a commit when no transaction is open, and it probably tolerates it. The same rollback belongs in the sibling forms that use this pattern. A test should force the delete to throw, then confirm that no rows changed and that the grid still refreshes.